A blocked move is only noticed inside the action's own start, after the base start has already run, and then reports itself cancelled. A step that can't be made should be ruled out before it starts, so a blocked move never begins.

Right now ActionMove.Start calls base.Start(actionManager) first and only then checks CanMove(Actor, Direction), returning Status.Cancelled if the way is blocked. So a blocked move is half begun: whatever base.Start does has already happened before the cancel. The re-check itself is needed, because earlier actions in the turn may have moved others into the target cell. But it belongs in the pre-start query, CanStart, which the action manager asks just before starting an action. Start should simply assume the step is legal, then orient the actor, change its location and go on as it does now.

I still need to confirm that ActionMove's CanStart covers CanMove(Actor, Direction) and that the manager really asks CanStart right before Start, not only when the action is queued. If either is missing, removing the check lets an actor walk into an occupied cell. A test should queue two moves into the same cell and check that the second is never started and that the player's step count and the camera stay unchanged for it. I also update the class summary to say a blocked step is never started instead of cancelled.